The three lookup methods in AugmentationLibrary that turn an AugmentationType into an AugmentationInfo (the next-tier lookup, the previous-tier lookup, and GetAugmentation) all keep their result in a local named just `f`. The name says nothing about what it holds, and anyone reading these long switch statements has to work out that it is the augmentation record being returned. I want the local renamed so its purpose is clear at a glance, with exactly the same behaviour: every type must still map to the same record, and unknown types still to None.

Each of the three methods follows the same pattern. It calls ForceInit, sets a local `f` to None, runs a switch over AugmentationType that assigns one of the static records to `f`, and returns `f`. The first method maps each tier to the tier above it, and the fourth tier maps to itself. So Attack_3 and Attack_4 both give Attack4, and the same holds for Defense and Health. The second method maps each tier to the one below it, and the first tier gives None. GetAugmentation maps every type straight to its own record, including the four Misc entries.

Nothing here is broken. The only problem is that `f` is a meaningless name. It reads like a leftover from some other context, perhaps a float or a function, and it forces the reader to look at the declared type to see what is going on. Since the variable appears a dozen or more times in each method, a clearer name pays off on every line of the switch.

I'll call it `info`, which matches the AugmentationInfo type and the naming already used in GetAugmentationInfos. I did consider a bigger restructuring: returning straight from each case, or using a switch expression or a lookup dictionary, which would remove the local altogether. That would be a behavioural-equivalence exercise across three methods and would make review harder than it needs to be. The request is about readability, not shape, so I'll keep the switch-and-assign form and change only the name. That keeps the change mechanical and easy to check by eye.

The edge cases all come down to keeping things exactly as they are. The initial value stays None, so any type a switch does not list still returns None. In the two tier methods that includes the Misc types, and it includes any enum value added later. The first-tier-to-None cases in the previous-tier method and the fourth-tier-maps-to-itself cases in the next-tier method must keep their current targets. I'll also keep the ForceInit call and the comment in GetAugmentation where they are. That comment says the records are built on the first call and later calls return the same instances. While renaming I need to make sure I don't slip a case onto the wrong record, because every case line gets touched.

Because `f` is a local, nothing outside these methods can refer to it. No callers, other files or serialized data need to change. The method signatures and return values stay the same. I'll give the rest of the file a quick look for other single-letter locals of the same kind. If they sit in methods outside these three, they can wait for a separate change rather than grow this one.

A test should pin down the full mapping table, not just the rename. For each AugmentationType it should check that GetAugmentation returns the matching static record by reference, since the comment promises the same instances. It should check that the next-tier lookup returns the tier above and returns the fourth tier for both the third and fourth tiers. It should check that the previous-tier lookup returns the tier below and None for the first tier. Finally, it should check that the Misc types give None from both tier lookups. Running those assertions before and after the rename confirms that nothing has moved.